Several local variables across the repository and domain layers carry misspelled names, such as "reestResult", "existingRepresenttive" and "orignalDetail". They make the code harder to read and search. I want them spelled correctly, with no change in behaviour.

In the rule-chain lookup, the response from APIController.ExecuteGetRequest goes into a variable named reestResult. The loop checks its StatusCode for OK. It deserializes the content as TbPageData and, while hasNext is true, raises pagesize by 200000. Otherwise it stores the content in result and breaks. The name is only a typo for restResult. The same kind of slip shows up elsewhere. In the incident data-preparation update, a variable named existingRepresenttive actually holds a DataPreparation row, so existingPreparation is both correctly spelled and more accurate. In the compute-module detail class, orignalDetail should be originalDetail.

I'm keeping this to local renames, with every use site updated in each method, so the control flow stays the same: the paging condition, the null check that skips missing rows, and the choice between new and compared detail strings. These are locals, so no callers or serialized names are affected. The only check needed is that the code compiles. Existing tests of the paging loop and the detail comparison should pass unchanged.